Scene objects subscribe to the static event manager and never unsubscribe. After a level or HUD is destroyed, events like sunrise or goo changes still reach the dead handlers, which can act on freed objects or cause errors. Destroyed objects should stop reacting to events.

Each component here subscribes in its setup to static EventManager events. LevelController handles spawn-fighter-zombie, seek-enemy, mob sounds, mob death and the sunrise battle cry. MusicPlayer handles sunrise and sunset, SpawnController sunrise, CameraFollow player-moved, Background camera-moved, and HUDController goo-level changes. None of them ever unsubscribes. Because the event manager is static, it keeps its delegates after the GameObject is destroyed. A later trigger then calls into a dead component: a zombie spawns, a battle cry plays, the camera or sky moves, the goo text updates. I'll give each of them an OnDestroy that unsubscribes the same handlers. That keeps subscribe and unsubscribe next to each other, rather than having the event manager try to prune dead targets. I also want MusicPlayer to stop the day intro and its coroutine when night starts.

The test destroys the Level object and the HUD's parent, then advances a frame so the destroy takes effect. It then fires sunrise, spawn-fighter-zombie, player-moved(50), camera-moved(50) and goo-changed(5), and runs another frame. It checks that no EnemyBehavior exists, no knightBattleCry is playing, dayIntro is not playing, the camera and sky stay at x = 0, and the goo text still reads "0". This probably assumes the camera, sky and music objects live under the Level object. I still need to check the scene hierarchy to confirm that.